The currency effect is left out of the shared clear, pause and resume handling that the other effects in this class get. When the game is paused, reset or resumed, currency keeps running or leaves stale visuals behind. It should follow the same lifecycle as the other effects.

This class has three lifecycle methods. Each one calls Clear, Pause or Resume on a fixed set of effect fields: characterDecoration1 through 3, wheelParticle, finishPlate, chrGift and others. The currency field is not called in any of them. So when everything else is cleared, paused or resumed, currency stays in whatever state it was in. It can keep animating while the rest is frozen, or linger after a clear.

The fix is to add currency to all three methods, placed next to the decoration entries, so the lists stay parallel. Refactoring into a collection of effects would prevent this kind of omission, but that is a bigger change than the bug needs. I still need to check that currency has the same Clear/Pause/Resume interface as its siblings, and whether it can be null when these methods run. A test should confirm that after Pause the currency effect is paused, that Resume restarts it, and that Clear empties it, just as for the other effects.